NX extended protocol responses come back as the wrong object type: an extended response is handed over as an NX 584 response. Both NX response commands also answer to the same extended message ID. Each response type should map to its own ID and build its own object.

Today `CNXExtendedProtocolResponseCommand` verifies a message and then builds a `CITIProc_NX584ProtocolResponse`. Its sibling, `CNX584ProtocolResponseCommand`, registers `NX_EXTENDED_PROTOCOL_RESPONSE` as its `MessageID` and builds `CITIProc_NXExtendedProtocolResponse`. The summary comments state the shared ID, but the 584 one says it builds the 584 response type, which its code does not. The pair is crossed: both classes claim the extended ID, and each creates the other's response type. Which one wins a given message probably depends on registration order, so callers get the wrong object.

One option is to keep the shared ID and tell the two apart by payload, as the old comments seem to accept. That would leave two classes claiming one ID. I would rather give the 584 command the 584 response ID, keeping its `MinSize` of 5 and `MaxSize` of 100. Each class should then build its own response type.

The command that calls `AddResponseMessageID` for the extended ID keeps that call, but its "shared by two receive classes" comment becomes false and must go. I still need to check that a 584 response ID is defined in `MESSAGES_ID`. I also need to check whether any sender should now expect that ID.

A test should dispatch a verified message under each ID. It should assert that the extended ID yields a `CITIProc_NXExtendedProtocolResponse` and the 584 ID yields a `CITIProc_NX584ProtocolResponse`.